The timeout detection tick in ItemRulesManager skips its whole run when any hand type has no hand role set. It also swallows every exception without a trace, and the timed-billing handler does the same. So when detection or billing quietly stops working, nothing in the logs says why. Hand types without a role should just not count as matching a role, and failures in both handlers should be written to the error log.

Right now `_timeoutItemDispatcherTimer_Tick` loops over `GetHandTypeModelList()` and compares each role's `pk` against `handType.i_hand_role.Value`. If any hand type has a null `i_hand_role`, `.Value` throws. The empty `catch (Exception)` then ends the tick, so timeout detection never reaches `TimeoutItemAddGood` while that bad row exists, and nobody can tell. The billing handler further down has the same problem: its `catch(Exception ex)` is empty. I could skip null roles with an explicit `HasValue` check. It is simpler to compare `m.pk == handType.i_hand_role` directly. C# lifts that comparison over the nullable, so a null role matches nothing and the loop moves on to the next type. That is the behaviour I want, and the comment should say so.

I still want both catches, because the timer should keep ticking after an unexpected failure. But each one should call `LogHelper.WriteErrorLog` with `typeof(ItemRulesManager)`, a short label for the handler and the exception. Other empty catches in the audio sender and the vending face-result handling get the same logging. A test should pin down two things. First, a hand-type list with a null role and a matching non-null role still sets `hasHandRole` and goes on to detection. Second, a thrown exception in either handler produces an error log entry and does not stop the timer.